The analysis burst interval switches its display unit from milliseconds to seconds whenever the default ROI size is at least one million and divisible by 1000. That can pick seconds for a value that is not a whole number of seconds. Seconds should be chosen only for exact whole-second values; everything else should stay in milliseconds.

The current check in this block switches analysisBurstIntervalUnit from c_unitMilliSeconds to c_unitSeconds when DefaultRoiSize is at least 1 * 1000000 and DefaultRoiSize % 1000 == 0. The else-if falls back to milliseconds when the value is below that threshold or not divisible by 1000. The threshold of one million says one second equals 1000000 of the stored unit, so divisibility by 1000 is the wrong test. A value such as 1500000 passes it and is shown in seconds even though it is not a whole number of seconds.

My fix is to use 1000000 as the divisor in both branches so they stay complementary. I am not changing the threshold or the branch structure. A test should pin down that 1000000 and 2000000 give seconds, while 1500000 and 999999 give milliseconds. I also need to check that the code converting the value for display divides by the same factor.